Some admin pages, namely the menu layout handler, the skin manager and the plugin manager, answer requests from visitors who are not logged in as admin. They should turn such visitors away with the usual "您还未登录" message, as other admin pages do, and leave menu state, skins and plugins unchanged.

In each of these pages, Page_Load goes straight to its work without first checking for an admin session. The layout handler reads menuop and toggles a menu entry. The skin page switches on the type query string, which covers setSkin. The plugin page renders its list and install links. I plan to call CheckAdminPage("") as the first line of each Page_Load, which is probably how the other admin pages guard themselves. The empty argument probably means "any logged-in admin, no specific permission." Copying the existing per-page pattern keeps these pages consistent with the rest and avoids a wider change to a base class or config.

The check has to run before any query-string handling, so an anonymous request can have no side effect. The tests should pin this down. The anonymous toggle request must get the not-logged-in text, and the admin's next toggle must still return System_15$0, which shows the earlier call did not flip the menu state. In the same way, an anonymous setSkin request must be refused before the admin installs the blue skin, and an anonymous request for the plugin page must also be refused.